The star's spin rate and its 1600-step lifetime are bare numbers in the code, while other gameplay values are moving into one shared set of tunable constants. They should be tunable there too, without changing how stars spin, shrink or despawn.

Right now Update adds 35f times Mathf.Deg2Rad times the velocity magnitude times rot_multyply to rot.z every frame. FixedUpdate counts frame up, destroys the star once (int)frame reaches 1600, and otherwise scales it by 1 - frame / 1600 + .1f. The literal 1600 appears twice, once in the lifetime check and once in the shrink formula. If someone edits one and not the other, the star either vanishes before it has fully shrunk or stops at an odd size. So both spots should read one Constant.BALL.INT_LIFETIME. The spin factor becomes Constant.BALL.FLO_ROT_SPEED, and that constant has to keep the same 35-degrees-in-radians value. This matches how StageMain, Goal, Circle and Data are being handled.

One thing to check is that frame stays a float. The comment's example, where frame 800 gives 0.6, only holds with float division, so an int constant is probably fine here, but I want to confirm it. A test should pin destruction at step 1600, a scale of 0.6 at step 800, and the same per-frame spin as before.